Resetting all I700 device parameters to their defaults reports success even when individual parameter writes fail. The result is true whenever the parameter manager exists. Failed writes should be surfaced to the user, and the method should return false, so a partial reset is not mistaken for a complete one.

Right now SetAllParameterToDefaultSettings fetches IIndexParameterManager, builds parameterList, and calls indexParameterManager.Write in one batch. It throws away whatever Write returns and sets result to true. The only path to false is a missing manager, which is what the comment says. So a rejected or failed write of one default value goes unnoticed by both the caller and the user.

Write returns a collection of per-parameter results that carry an Error property. I plan to iterate over it instead of discarding it. For each entry with a non-null Error, I call NotifyError with that result and set result to false. I keep looping rather than stopping at the first failure, so every failing parameter is reported. Setting result to true before the loop means a fully successful batch still returns true. An empty result set also returns true, which matches the old behaviour. I update the method comment to describe the new failure case. A test should mock the manager to return mixed results and check that the method returns false and NotifyError is called once per error. It should also check that all-success still returns true.